On continuation pages of this report, the line counter restarts at the wrong header length whenever the P_ST setting and the full-header parameter disagree. The header actually printed follows the parameter and the every-page switch, but the count follows P_ST. Pages then fill too early or run past their end, and page breaks land in the wrong place. The counter should restart at the length of the header that was really printed: full length when the parameter or the every-page switch asks for the full header, short length otherwise. The first page keeps its full header as it does now.

At a page break this block prints the header again and resets parent.parent.parent.v_NR_Lini. The short narrow header, Report_ZakPlusStan_Nagl_STR_krotki_waski, goes out only when P_Szeroki.Tak_Nie_P is false, PAR_Pelny_naglowek is false and P_Nagl_na_stron_.Tak_Nie_P is false. Right after that, the counter is set to v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise.

So the header choice depends on PAR_Pelny_naglowek and the counter depends on P_ST. When the two agree, the count is right. When they do not, it is wrong. If PAR_Pelny_naglowek is false, P_ST is true and the switch is off, the short header prints but the counter jumps to the full length, and the page ends early. In the opposite case, the full header is in effect but the counter starts at the short length, so lines spill past the bottom of the page. The existing comment also says P_ST drives the count, which shows that the mismatch is in the code and the comment both.

The fix is to make the counter test the same thing the header test uses: PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P. I could try to tie P_ST to the parameter higher up, but I cannot see that P_ST means the same thing as PAR_Pelny_naglowek. P_ST may well serve other purposes in the report, so changing it would be riskier than using the parameter that already decides the header. That keeps the choice made in one place and stops the two conditions drifting apart. I also update the comment so it describes the new rule and points to the header logic it mirrors.

One edge I need to keep in mind is P_Szeroki. The short-header call is skipped in wide mode, but the counter assignment does not look at P_Szeroki at all. That was already true before and stays true after this change. If wide mode with neither parameter nor switch set still lands on v_dl_nagl_KROTK_, then some other header path probably prints in that case. I want to check that, but it is outside the mismatch I am fixing. The first page is handled separately below and always gets the full header, so it is not affected.

Nothing else should need to change. PAR_Pelny_naglowek is already in scope here because the header condition uses it. Other places in the report that might still reset v_NR_Lini based on P_ST deserve a look, so the same mismatch does not survive elsewhere.

A test should drive a page break and check v_NR_Lini afterward. With PAR_Pelny_naglowek true, P_ST false and the switch off, it should equal v_dl_nagl_PELNEGO. With PAR_Pelny_naglowek false, P_ST true and the switch off, it should equal v_dl_nagl_KROTK_. With the switch on, it should be the full length no matter what the other two are. A longer check would count lines across several pages and confirm each break falls where the printed header length says it should.